The article GUI code reads and writes fields on name-address objects through the square-bracket indexer. The rest of the codebase is moving to the interface's explicit get and put method calls. That covers privilege lookups in the function tree, defaulting fields on a newly created article, overriding its tree name, and filling in parent ids. This file should follow the same convention so it stays consistent and keeps building as the migration continues.

Behaviour must not change. Privilege resolution, the values a new article starts with, and parent-id handling should all work exactly as they do now.

Right now this class casts to INameAddressSupport in several places and uses the indexer on the result. Privilege resolution reads "AppFunctions" from CurrentPrincipal and takes the article's "id" as rootKey. It then tries funcTree with rootKey, falls back to "parentId" and then "rootId", and finally uses the "AppFunctions.ManageArticles" privilege. The new-object path sets parentId, a fresh Guid id, artId copied from id, counts.author.id taken from the current user, treeName, and companyId, all through indexer assignment. The other call sites do the same: the treeName override from "objectTreeName", the parentId check in updateBizObj, setupAssociatedBizObjParentId, and the gid assignment.

The need is consistency with a wider move to the named get/put calls. Other files in the same effort are switching info[...] and CurrentBizObj[...] reads to get(...), and put was already in use for writes. The indexer on that interface is probably being retired or de-emphasised, so every place that goes through the INameAddressSupport cast should use the method form.

I'm keeping this a strict one-to-one substitution and not adding a small helper for the repeated casts. The privilege block relies on evaluation order in a subtle way. rootKey is reassigned inside the containsField condition, so after the chain it holds the last key tried, as the existing comment says. I want that order preserved exactly, including the null test on get("parentId") and get("rootId") happening before ToString. Folding these into a helper could quietly reorder the calls or evaluate them twice. For the same reason, artId is filled with get("id") after put("id", ...), matching the old order.

Some indexer uses should stay. The call to obj["uniqueTitle"] does not go through the INameAddressSupport cast, and State.State["objectTreeName"] is on a different object. Both are probably other indexers, so I'll leave them unless a look at their types shows they are the same interface. A second thing to confirm is that get returns null for a missing field, just as the indexer does. The parentId null checks depend on that. The other files already assume it with info.get("parentId") as Guid. The casts to Swaf.Security.Privileges only work if get hands back the same boxed value the indexer did, which also needs a look.

Beyond this file, the same rewrite is happening across the eCom product listing and the data-access code. Anything else that still indexes through INameAddressSupport should be found, and the whole solution needs to compile once the interface settles.

A test should cover privilege resolution in each branch. The article id can be present in funcTree. If it isn't, the parentId entry should be used, then the rootId entry, and when none match the result should fall back to ManageArticles. A test with no current object should check the lookup by the id name alone. For a new object, tests should confirm that artId equals id, that the author id comes from the current user, and that treeName and companyId are set. When "objectTreeName" is non-empty it should replace treeName, and the association path should fill in parentId when it is missing. Each result should match what the indexer version produced.